Input checks across the menus name buttons inconsistently: some use per-file button enums, others use hard-wired names like MenuActionTwo. In the arena menu, the coop toggle should read the shared, named action for toggling multiplayer. This keeps bindings in one place and keeps rebinding behaving the same everywhere.

Right now the arena menu flips between single and coop when `goingCoop` is true or when `InputSystem.GetButtonDown(InputAction.MenuActionTwo)` fires. `MenuActionTwo` is a generic slot name that says nothing about its purpose. It also belongs to a separate `InputAction` type, while other screens use `InputSystem.ActionUICancel`, `ActionUISubmit`, `ActionPickUp` and similar. I'm pointing the check at `InputSystem.ActionUIToggleMultiplayer` so the button reads by intent and goes through the same lookup as the others. I'm not reusing a generic UI action here, because coop toggling is its own binding.

The `goingCoop` branch stays untouched, so remote lobby changes still force the toggle over with no button press. Whether `ActionUIToggleMultiplayer` maps to the same physical button `MenuActionTwo` did still needs a look in the binding setup. A test should confirm that pressing that action flips the toggle and that the forced-coop path still triggers on its own.